The view models set `resultFlag` to bare integers 0 through 4 after a data load, and every page checks those same magic numbers to choose which toast to show or whether to go back to login. Nobody can tell what "3" means without reading the catch blocks. The outcome codes should have names that producers and consumers share, and the behaviour should stay exactly as it is now.

Right now the loader sets `resultFlag = 0` before it starts. In the catch blocks it picks 1 for an HTTP Unauthorized status and 2 for GatewayTimeout. Any other status code gets 4. A `WebException` with `ConnectFailure` gets 3, any other status gets 4, and any other exception also gets 4. The pages then compare against the same literals. This works, but the meaning exists only in people's heads. The numbers are copied by hand across several pages, so one slip goes unnoticed. I'll use the shared `ErrorCode` enum under `Ralnerex.Framework.Model` and cast its members to int at each assignment and comparison. That way `resultFlag` keeps its int type and anything else that reads it doesn't need to change.

The real risk is the mapping. Each member has to have the same underlying value as the literal it replaces. It also matters that "3" really means connect failure and is named `Other_Exception`. I still need to check the enum's declared values against 0–4. Every view model that sets the flag and every page that reads it needs the new using and the same substitutions. A test should cover each catch path and confirm the integer value is the same as before.